Several local variables in the CellSelect business layer have misleading or badly styled names. In ExecuteUpdate, a local is called `_store`, with the underscore that usually marks a field. Elsewhere there are names like `readObj` and `aryStrResult`, where the latter holds a single error message. Rename them so each name says what it holds, with no change in behaviour, so the update and startup code is easier to read.

In ExecuteUpdate, the `Storage` taken from `_mainBusiness.Storage` sits in a local named `_store`. It supplies `CellDataUrl` for the version lookup, and `AppVersion` and `CellVersion` for the comparisons and the confirmation messages. The leading underscore makes it look like a class field next to real fields such as `_mainBusiness`. I want to rename it `storage`, which matches the parameter name the startup code already uses. In that other code, `readObj` becomes `userEnvReader`. `aryStrResult` becomes `errorMessage`, because it is a plain string returned from `UpdateDataFileAsync` and shown as an error, not an array.

This is a pure rename. Every use inside each method has to change together, or the code will not compile. I need to check that `storage` does not collide with a field or another local in ExecuteUpdate. I will keep the logic as it is, including the catch around `GetUpdateDataVersion` that only returns, and the existing `errMsg` local, so this stays only a rename. No new test is needed beyond a clean build. The existing update-check behaviour should stay identical.